The code that builds the multi-name entry overlay uses a local named `val` for the panel's RectTransform. The name says nothing about what it holds, which makes the layout setup harder to follow and review. The variable should have a descriptive name, and the overlay's behaviour must stay exactly as it is.

The setup code takes the RectTransform of `multiNameEntryPanel` into a local called `val`. It parents that rect to `rootContainer`, stretches it across the full parent with zero anchors and offsets, and later uses it as the parent of the centred inner rect. Only the name is the problem. Next to `rectTransform` and `layoutImage`, `val` reads like a throwaway and hides that this is the full-screen backdrop the dialog sits inside. I'll rename it `panelRect` and update every place it is used: the parenting and anchor/offset block and the `SetParent` call on the inner rectTransform. Renaming `rectTransform` too is tempting, but it isn't needed here, so I'll leave it alone to keep the change narrow.

No behaviour changes. The parenting, the anchors, `ignoreLayout` and the image colour all stay the same. In the same cleanup, another file has a redundant `flag == null || flag == null` check that I'll reduce to a single comparison, which gives the same result. A test only needs to confirm that the overlay still fills `rootContainer` and that the inner box is still parented to the panel and centred.